Running the editor's update on a saved game a second time, or on one an earlier update already wrote, needs to be harmless. Today nothing guards that. A city's queued unit entries, its count of used queue slots, and a player's emptied science-queue slots must come through unchanged, with no dialogs raised. Separately, a city record that lacks the population group must survive an era change and write back exactly the bytes it was read from. Either going wrong would corrupt a player's save silently, so both need regression coverage.

The saved-game update, `game.Update(scenario, 1, 3, 1)`, is meant to be repeatable. After one pass, a city's queue probably holds units as type 2, and science advances that found no match are left as -1 in `ScienceQueueIndex`. A second pass on such a save has to see those values as already settled. It must not reinterpret them, clear them, or shrink `QueueSlotsUsed`. I don't want to reason about that path from memory, so I'll pin it with a test. The test reads the sample BIQ with `Scenario.Expanded` set for the read, then loads the sample SAV. It hand-edits the first city's second queue slot to type 2 with the city's current `Constructing_ID` and sets `QueueSlotsUsed` to 2. It also sets the human player's first science slot to -1. Then it runs the update inside `Ui.Run`, so any dialog gets captured. The assertions are no dialogs, two used slots, the queued entry unchanged, and the science queue still exactly `{ -1 }`.

The second concern is the city record's optional POPD … DATE group. Real saves may omit it. When it is absent, `CITY.Read`, `UpdateForEraChange` and `Write` should together reproduce the input byte for byte. That way nothing gets invented or dropped in the middle. I'd rather not keep a separate fixture file for this. I can write the first sample city to bytes and find the ASCII tags "POPD" and "CTPG". The group runs up to the first CTPG block, so I splice that range out. This gives a valid city without the group. The city is read back from a `MemoryStream`, sent through an era change whose old and new scenario are both the game's own `_Scenario`, and written again. The output has to equal the spliced input.

One edge worth noting is that the splice depends on POPD appearing before the first CTPG in the sample city. If the fixture changes, the indices would need rechecking. A small `Write` helper that runs a writer action against a memory stream serves both the full city and the reread one, and it keeps the encoding consistent with the reader's `Encoding.Default`.

No production code should need to change for this. The point is to lock in behaviour the update and the city round-trip are expected to have. If either test fails, that points at the production code as the problem.